The Qualcomm messages source file brings in several namespaces that probably do not resolve in this project, or that nothing in the file uses, so the decoder build is blocked or cluttered. It should compile while importing only what it really needs.

The file opens with a long block of using directives. Six of them are NORRIRA.Core.Collections, NORRIRA.Core.Data.Encoding, NORRIRA.Decoder.Framework.Decoding, NORRIRA.Decoder.Messages.L3.Nas, NORRIRA.DM.DataModel and NORRIRA.Framework.Messages. I believe they either name namespaces that nothing in the project defines, which makes the compiler fail, or they contribute no type to this file. The rest of the decoder build also needs element types that nothing defines yet, such as the GSM periodic RSSI report, the x1000 float value and the AGC info words. Those are written in their own files. I could instead declare empty namespaces under those six names to silence the errors. That would only hide the problem, so I am dropping the six imports instead.

The risk is that a type or extension method in this file still resolves through one of those namespaces. Before dropping each one I will search the file for anything it supplies, and keep the import if anything does. The other imports stay as they are. A test should check that the project compiles with no unresolved names, and that decoding the Qualcomm messages defined here gives the same output as before.